Two behaviours do less than they should. First, unloading an album photo only drops the cached texture, and the texture object stays alive. That leaks memory each time photos are swapped. Second, DisableOnMobile disables its components or object on every platform, including desktop, and ignores its notIOS option. Unloading should free the texture, and DisableOnMobile should act only on mobile, leaving iOS alone when notIOS is set.

Right now AlbumPhoto.unload just sets _texture2D to null, and its doc comment says as much. The wrapped pic texture is never destroyed, so every reload leaks a texture. The fix is to call Object.Destroy on _texture2D.pic before clearing the field, guarded by a null check because unload can run before anything has loaded. Lazy reloading on the next texture2D access stays as it is. DisableOnMobile.Start has no platform check at all, and its comment admits notIOS is not read. I'll return early unless Application.isMobilePlatform is true, and also return when notIOS is set and the platform is IPhonePlayer. I'm putting the check in Start instead of in each branch, so the justDisableComponents path and the whole-object path both respect it.

The tests should pin both behaviours. After unload, the old wrapper's pic should compare equal to null, but only after a frame, because Destroy is deferred. For StartupBehaviours, a DisableOnMobile made on the default platform should stay enabled and active. Then I switch the host to Android with EngineHost.SetPlatform before building the existing parts and whole cases, so those still see disabling. That probably means the test host needs to support SetPlatform and make isMobilePlatform follow it. I still need to check that.